Clicking the TCP or UDP stop button on the server form before any start throws an unhandled exception. The other buttons report such errors in a message box. Stopping should behave the same way and not crash the form. Restarting UDP should also not leave the old socket holding the port.

Right now buttonClose_Click calls str.Close(), client.Close() and serv.Stop() with no guard, and buttonCloseUdp_Click calls newsock.Close() the same way. Before a start those fields are probably still null, so the click raises a NullReferenceException out of the event handler. I wrap both bodies in the same try/catch that shows ex.Message in a MessageBox, because that is the pattern the other handlers use. I could null-check each field instead, but then stopping early would do nothing silently, which does not match how the form reports failures elsewhere. The UDP start handler also replaces newsock without closing the old one, so I close any existing socket before creating the new one.

Each stop test should first click the stop button without a start. It should then assert that exactly one box appears, holding the runtime's null-reference message. That text is taken from a real NullReferenceException rather than hard-coded, so it does not depend on culture. The normal stop path in those tests stays unchanged.